Price values and integer-typed attribute values reach their filters as plain objects. They should reach their filters as numbers, so that, as the code comment intends, they group and compare numerically rather than as text. Otherwise price and numeric filters may group or order values wrongly.

When building filters from products, the code adds `p.RetailPrice` to `Filters["Price"]` whenever it is above 0.0. For attributes whose filter type is `FilterTypes.FilterInt32`, it adds the result of `Tools.ToInt`. String attributes are added as they are. Both numeric calls cast the value to `(object)` before passing it to `AddValue`. That cast decides which `AddValue` overload the compiler picks. If the filter class has typed overloads, which I still need to confirm, the cast forces the general object one. The comment says numbers should group and compare as numbers, and that path probably doesn't do that.

The simplest fix is to drop both casts and let overload resolution choose the numeric overload from the real argument type. I'd rather not add type checks inside an object overload. The string branch already calls `AddValue` with no cast, so the uncast numeric calls match it. I should check that a double overload exists for the price, and that the int overload converts nothing unexpectedly. A test should add several prices and integer attribute values, such as 9 and 10, and confirm they order numerically and that equal values merge into one entry.